The client's scheduling screens no longer build against the current contract and shared client libraries. Schedule, ConflictSchema and SEventSchema are now imported as if they were namespaces, which they probably no longer are. The client needs to compile again, with unchanged behaviour and localized strings.

Right now this file brings in ValnoLia.EmployeeScheduling.Contract.Schedule, ConflictSchema and SEventSchema as namespaces. The compiler rejects that when the name is a type, and these schemas now look like generated classes whose row and table types are nested inside them. My fix is to switch to `using static` on those three. That brings the nested types into scope, so none of the code that names them changes. The other option is to qualify every reference or add an alias per schema, which would touch far more code.

The file also needs MelreVex.Wireless.UIP.ServicePlanManagements.Carriers. That import may bring in a second type named Resources, so I alias Resources to ValnoLia.Client.EmployeeScheduling.Properties.Resources. That keeps existing string lookups bound to our own resources.

Still to check: whether any nested type name appears in more than one of the three schemas, because that would now be ambiguous. Sibling files need the same import changes. The test is a clean build, then opening the forms to confirm the grids, conflicts and localized text still load.